The acid–base lab does not compile. Code that builds the pH samples passes a name, colour, concentration, constant, acid/neutral/base sign and a weak flag, but the sample type cannot be built that way. Some nested UI helper types are also declared twice across the lab's files. The lab should build again, with each sample mapping to the right pH kind.

Today PhSample is a bare holder with n, c, k and col fields, plus a kind field its callers rely on. Nothing turns a call like "acid, weak" into the integer kind that PhOf switches on. I'll give it a constructor taking (n, col, c, k, sign, weak). A positive sign becomes kind 1 if weak and 0 if strong. A negative sign becomes 3 if weak and 4 if strong. Zero becomes the neutral kind 2, and weak is ignored for neutral. I prefer this to having every call site compute the kind, because the mapping then lives in one place next to a comment naming PhOf's kinds. I still need to check that PhOf really uses 0/1/3/4 in that order.

The Stepper, Notation and Fact classes in this file probably clash with declarations of the same names elsewhere in the partial AcidLab. That would explain the duplicate-type errors, so I'll drop them here and keep one copy. I need to confirm the surviving copies have the value, minus/plus, a/z/sym members that callers use. A test should build each sign/weak combination and check its kind.